The hidden HataVer error-reporting method on the COM interop interfaces and classes is marked with a bare hex value, 0x41, written in a few slightly different forms. That hides what the marking means. Every declaration should read with named, consistent flags while keeping exactly the same behaviour.

Each HataVer declaration, here on IFatura and also on IFisAna, IHizliTahsilatAna and classes such as MerkezClass, DovizClass and DekontClass, carries a TypeLibFunc attribute with the value 0x41. Some places pass it as a short cast and some as a plain literal. The value is 0x01 plus 0x40, which is TypeLibFuncFlags.FRestricted combined with FHidden. Nothing about it is wrong at runtime. The magic number is just unreadable, and the mixed spelling makes a reviewer wonder whether the values differ.

TypeLibFuncAttribute already has a constructor that takes the flags enum. Using FRestricted | FHidden states the intent directly. I prefer that to adding a shared constant or a comment, because it needs nothing new. The emitted attribute value should stay the same, so DispId, MethodImpl and the signatures are left alone. I have to apply this to every HataVer across the interop files, including the ones not open now. A reflection test should check that each HataVer's TypeLibFuncAttribute.Value still equals FRestricted | FHidden, which is 0x41.